Path descriptions in the generated OpenAPI document only show up for endpoints whose controller also carries an extension attribute and whose class name ends in "Controller". An endpoint that declares a route description but has no extension attribute gets no description in the document. Every endpoint that declares a route description should have it applied to its path item, whether or not its controller declares extensions.

In the document filter, the loop over API descriptions looks up each path item and sets its Description from v_descripcionRuta.Descripcion. That step sits inside the block guarded by v_extensiones.Any() and the "Controller" suffix check. The suffix check in that guard exists so the Substring that builds the tag name does not run on a name shorter than the suffix. The route description has nothing to do with either the extensions or the tag name, so nesting it there is the cause: controllers without ExtensionOpenApiAttribute never get their path descriptions.

I'll move the description block ahead of the guard, unchanged. It still requires a non-null v_descripcionRuta and a non-empty Descripcion, and it still looks up "/" + RelativePath, so a missing path key is skipped quietly by TryGetValue. I'm not changing the guard itself, because it still protects the tag-name Substring. A test should cover a controller with a route description and no extension attribute and check that its path item gets the description. It should also check that a controller with extensions still gets both the description and its tag.